The menu scripts (DifficultyMenu, GameController, HelpScript and GameOver) each keep a private field called widthHeightRatio. It only ever holds Screen.width divided by originalWidth (896), and the comments say exactly that. The name suggests a width-to-height aspect ratio, which it is not. That misleads anyone who tunes font sizes or padding, or adds new scaled UI. The field should be named for what it is, a width-only scale factor. The name should be the same across all four scripts, and on-screen behaviour must stay exactly as it is now.

In DifficultyMenu the private field widthHeightRatio is set in the setup method to Screen.width / this.originalWidth. The comment there explains it as a font scale against an 896-pixel-wide layout. It then multiplies originalFontSize for the window title, at 1.5 times, and for the button and text field styles. Screen height never enters the calculation. The name therefore claims an aspect ratio that the code does not compute. The same mismatch appears in GameController, HelpScript and GameOver. In HelpScript and GameOver the field also scales LabelStyle.padding.top.

I could change the computation to use height as well so that it matches the name. That would alter every font size and padding value on screens that are not shaped like the reference, which is a behaviour change nobody asked for. The honest fix is a rename to widthRatio, which keeps every expression the same except for the identifier. The field is private in each class, so no inspector-serialized data or outside caller depends on its name. The public originalFontSize and originalWidth fields stay as they are, so scene values are untouched. I need to rename every use in each of the four classes, or the build breaks.

There is no logic to test beyond checking that the project compiles and that the sizes are unchanged. A quick check at one resolution is enough, for example a 1792-pixel-wide screen, which should still give a button size of 32 and a title size of 48 in the difficulty menu, as the existing comment states.